The employee attendance area has no screens yet for maintaining basic employee records (员工基本资料) or the performance groups and positions employees belong to. Staff need to list, add, edit and delete employees of the current store. They also need to maintain the group and position lists those records choose from. The new business logic for this has to be reachable through the usual creator, so the presenters can obtain it like every other BLL.

The factory holds a dictionary that maps each BLL interface type to a lambda building the concrete class with its DAL dependencies. Presenters resolve their BLL by calling BLLCreator.Create with the interface. The new EmployeeInfoListPresenter and EmployeeInfoSetPresenter ask for IEmployeeInfoBLL, and the group-list presenter probably asks for IEmployeeGroupListBLL. Neither interface has an entry yet, so resolving them would presumably fail at run time. I'll register both next to the existing EmployeeAttendance entries such as IEmployeeSrvItemListBLL. That keeps the one-place wiring the rest of the module already uses, rather than having presenters construct concrete classes themselves.

EmployeeInfoBLL takes an IBase_YgDAL and an IBase_DepartmentDAL. EmployeeGroupListBLL takes only IBase_DepartmentDAL. So the lambdas pass new Base_YgDAL() and new Base_DepartmentDAL(), following the per-call construction of the other entries. I still need to check that Base_DepartmentDAL exists and implements the interface with GetItems, Add, Rename, Delete and NameIsNotRepeat for both group kinds. I also need to check that Base_YgDAL gains GetEmployees, GetEmployee, IdExists, AddEmployee, UpdateEmployee and DeleteEmployee. A test should check that BLLCreator.Create returns the right concrete type for each of the two interfaces. It should also check that employee delete and group delete go through without an exception.